The adventure world map has no way to learn a scenario's missions from the player's profile. The mission bridge can start missions, but it cannot hand the map a scenario's missions with their current state. Because of that, the map cannot show which missions are completed, which one is the current one and which are still locked. The map needs this so it can reflect real progress. A test should confirm it shows completed, current and locked nodes correctly.

The mission bridge currently only forwards start requests to PlayerProfile: StartArenaMission for arena runs and StartMission otherwise. Nothing on it turns a scenario held in the profile into the VO form the adventure map consumes. The profile already keeps that state. PlayerProfile.GetScenarioCategory(id).Get(id) gives an AllScenarios.Scenario, and each of its MissionData entries carries a MissionID, MissionIsUnlocked, StarsCount and MissionDifficulty. The map works on MissionVO, which holds per-difficulty Unlocked and IsCompleted arrays, and on a ScenarioVO built with Root. So I'll add a bridge method that takes a scenario name and returns that VO.

For each mission I size both arrays to Difficulty.Count and fill only the slot for the mission's own MissionDifficulty. The profile records a mission at a single difficulty, so the other slots stay false rather than copying the state everywhere. I count a mission as completed when StarsCount is greater than 0. MissionCount comes from the list length, and IsCleared comes from scenario.Completed. I haven't handled an unknown scenario name. GetScenarioCategory or Get probably fails or returns null in that case, which is worth a look.

The test should write a profile in which scenario1 has a completed mission with stars, an unlocked mission with zero stars and a locked one. It should then show an AdventureMap fed from the bridge at Normal difficulty and assert the node states are (completed, unlocked, not current), (not completed, unlocked, current) and (not completed, locked, not current).